Several test classes each carry their own copy of the same setup and teardown code. Every one keeps a list of options set through the host and undoes them on dispose, and some also write data files into a temporary mod registered last and clean it up afterwards. The copies have already drifted in naming and shape. I want one shared place for this behaviour, so new tests get correct undo and cleanup without copying it again.

Today SlugsomniaTests, SlugsomniaRoomTests and ShinyCreatureTests each implement IDisposable with their own options list and a Set helper that records the undo handle from Host.Set. Each Dispose walks that list in reverse. The two Slugsomnia classes also lazily create a temp directory, add a ModManager.Mod for it to ModManager.ActiveMods so its files win over mod/, and on dispose remove that mod and delete the directory. The copies differ slightly: a ModDir() helper in one, different mod ids and prefixes, and in both a WriteFile that returns nothing, which forces SettingsRoom to build the path by hand.

I'll put this in a base class next to Host. It holds Set and a WriteFile that returns the written path, and a virtual Dispose that undoes options in reverse, removes the extra mod, and deletes the directory. Each test class inherits from it, and those that override Dispose call base.Dispose(). A base class fits better than a static helper because the state is per instance and xUnit calls Dispose on the test class itself. Order needs care. SlugsomniaTests has to call base first, since its teardown builds a new Game that should see the options restored. SlugsomniaRoomTests resets its statics and shaders and then calls base. SettingsRoom can use the returned path directly. The tests should show that an option set in one test, or a file written in one test, does not leak into the next.